Across our scripts, every spawn call still takes the result of Instantiate and casts it to GameObject afterwards, either with "as GameObject" or with a "(GameObject)" prefix. The prefabs we pass in are already GameObjects, and Instantiate hands back the same type, so the casts add nothing. They clutter long lines, mix two cast styles, and raise redundant-cast warnings in the IDE. The preview fighter manager is one of several files with this pattern. I want spawned objects assigned directly, with no change to what gets spawned, where, or how it is parented.

Right now PreviewFighterManager spawns several things, and each call ends with "as GameObject". These are the selected fighter, created in two places: the initial setup and the later re-creation that also destroys the defensive shield. The rest are the united weapon's mark object, the united weapon itself (through Object.Instantiate), the defensive shield prefab, and the regular and tracking wingmen. Each result goes into a GameObject field or array slot and is then parented, positioned or messaged.

The casts match the non-generic form of Instantiate, which returns Object. When the original argument is statically typed as GameObject, the compiler now picks the generic overload, which returns GameObject. The "as" conversion is therefore a no-op at runtime. It also hides intent: "as" quietly yields null on a type mismatch, so a misconfigured field would only show up later as a NullReferenceException on the next transform.parent line. I drop the cast at every call site and leave the arguments, positions, rotations and following statements exactly as they are.

The alternative the code suggests is to settle on one style, keeping either "as GameObject" or the "(GameObject)" prefix used in Wingman. Both still repeat a type the compiler already knows, and neither removes the warning. Going straight to the plain call is simpler and consistent with the generic API. The same treatment goes to PlayerController, Wingman, ItemCreatorBonus, ItemManager and the other spawning scripts so the codebase ends up uniform.

The one real edge case is the declared type of each argument. Removing the cast is only behaviour-neutral if fighter[], weaponUnited[].markObject, weaponUnited[].weaponObject, wingman[].wingmanObject and defensiveShieldPrefab are declared as GameObject in PlayerData and in this class. I still need to confirm those declarations. If any were typed as Object or as a component, the generic return type would follow it, and assigning to a GameObject variable would fail to compile. That is actually preferable to a silent null, but it means the cleanup could turn up a field that needs its type corrected. Object.Instantiate in FireUnitedWeapon resolves the same way as the unqualified calls, so its qualifier can stay. Some locals elsewhere, like bm in Wingman or obj in ItemManager, are assigned and never read. Those are outside this task, and I leave them alone rather than widen the change.

Nothing else needs to change for this file. There are no signature changes, no new fields, and no change to when these methods run. The yield with WaitForSeconds(0.4f) before the mark spawns, the shield's local position reset, and the SendMessage calls to wingmen with SendMessageOptions.DontRequireReceiver all stay put.

For verification, the main check is that the project compiles cleanly with the casts gone, which also confirms the field types. Then I run the preview scene. The selected fighter should appear under fighterMain with the prefab's rotation, and re-selecting should replace it and destroy any shield. The shield should sit at the fighter's origin, the united mark should attach to playerTransform after the short delay, and the wingmen should spawn at their configured positions and receive their numbering. A quick pass through a normal stage and the bonus stage covers the same pattern in the other scripts.